The D112 declaration builders fetch every fixed text they use through a namespace, class and method whose names are unclear. That text covers obligation codes, the budget-code prefix, default amounts and the correction and CAM flags. The calls are hard to read, hard to search for and hard to trust in code that produces a legal declaration. I want these lookups to go through a plainly named text dictionary. The same numeric keys must resolve to exactly the same strings, so every generated declaration stays identical.

In the v2_10 builder, every constant string comes from a call of the form sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(key). These strings matter. Five lookups decide which obligation codes are left out of annex 1. Key 256914 is the prefix used to build enum member names for A_codBugetar and A_codOblig. Key 22688 is the default for A_datorat, A_deductibil and A_plata. Key 45070 fills d_rec, tip_rec and datCAM. A chain of comparisons against obligPlata.Valoare then picks the branch that fills the amounts for CAS, Pensie, CCI and the rest. The names in that call path are unclear. Reading the file, nobody can tell what supplies these values, and searching for them gives nothing useful.

I plan to route the same calls through WinSalTexts.Dictionar.GetText, keeping the call shape and every numeric key unchanged. The using directive changes to WinSalTexts. I am keeping the fully qualified form at each call site because the v2_08, v2_25 and v2_30 builders use the same form. That keeps the pattern identical everywhere, so a later search-and-replace or a reader moving between versions finds the same thing. I am not replacing the calls with string literals, even though some sites already hard-code values, such as the "0" in v2_25 and the "2.1.2" case labels in v2_30. Inlining would mean settling what each key returns. It would also spread copies of values that may be shared across versions, and one wrong character would quietly change which rows appear or make Enum.Parse throw.

Behaviour has to be exactly the same. The equality checks against Valoare need byte-identical strings, or a code that should be skipped would get an annex row, or a branch would stop matching and its amounts would stay at the default. The prefix concatenation feeds Enum.Parse. If the prefix differed, a budget code missing the prefix would parse to the wrong member or throw, and the Contains check for already-prefixed codes would misfire. The d_rec value is compared back against the same key right after it is assigned. That comparison stays consistent as long as both sides use the new accessor, which they do in every builder I am touching.

Name resolution needs a check. This code sits in namespace WinSal.Classes.Core.d_112.v2_10, and WinSalTexts is a separate identifier, so I do not expect it to clash with WinSal. Still, I need to confirm that WinSalTexts resolves to the text namespace and not to some nested type. The project that provides Dictionar also has to be referenced wherever these builders compile.

Beyond this file, every other builder that calls the old accessor needs the same switch; v2_08, v2_25 and v2_30 have already made it. The remaining files still need a look for leftover references before the old accessor can be retired. GetText has to return, for each key, the same string the old method returned.

A test should build the annex for a full obligation reference list. It should assert that the five excluded codes get no row and that the others appear in list order. It should parse a budget code both with and without the prefix. It should check d_rec and tip_rec for payroll type 2 against other types, and for periods on either side of 30 June 2012. It should also check that the CAS deductible is capped at the amount owed. Finally, it should compare the generated XML before and after the switch and expect no difference.